When no configured state is active, the status item still reports Bad even though the device read succeeded. The item's status code should reflect the overall read result whether or not a state matches, so clients can trust the status instead of guessing from the "Good" text.

Right now the placeholder ItemValueResult is created with Value "Good" and StatusCode Bad. Inside the loop over state definitions, value.StatusCode takes resultCode only when a state evaluates true, and the method then returns early. If no state is active, control falls through to the final return of resultCode, but the value keeps Bad. The method's return says one thing and the item says another. Clients read the status code, so a healthy device with no active state looks failed.

The narrowest fix is to set value.StatusCode to resultCode just before the final return, mirroring the matched branch. I prefer this to starting the placeholder at Good: an early exit before the configuration is resolved should still leave Bad. The comments on the placeholder and the match branch need rewording to match. A test should pin that with no active state the value text stays "Good" and its status equals the returned code, for both a good and a bad read.